Drop the INI read/write test from this test class. It pins the exact on-disk line layout and leaves a stray file in the shared fixture directory. The suite should keep only the tests it is meant to hold, with no change to the product code.

Right now `IniWrite_ChangesOneKey_AndKeepsTheRest` deletes and recreates `ini_test.ini` under `ProgramFixture.Dir`. It calls `Ini.Write` four times, mixing section and key case and using a non-ASCII value. Then it checks that lookups ignore case, that a missing key returns the default, and that `File.ReadAllLines` yields exactly five lines in a fixed order. That last check ties the test to how `Ini.Write` formats and orders output, not to what callers observe. The file is also never removed afterwards, so it lingers in a directory other tests share. The rest of this class, as far as the surrounding code suggests, is about forms such as `AboutForm`, so this test is out of place here.

I could loosen the exact-lines assertion or add cleanup. But the ask is to stop pinning this behaviour in this suite, so I am removing the test outright and leaving `Ini` untouched. Afterwards I still need to check two things. First, whether `Path` or `File` are used elsewhere in the file, since their using directive might become unused. Second, whether anything else reads `ini_test.ini`.